On a squad's page, the downvote menu item does not cast a downvote. It only withdraws the user's vote, so users cannot register a negative vote on a squad. Upvote and downvote should send distinct up and down votes, so that squad ratings reflect what users chose.

In the squad fragment's menu handler, the upvote item calls VoteService.Save with VoteService.Directions.Vote. The downvote item sends Directions.Unvote, and a comment says so plainly. A downvote therefore only takes back an earlier vote and never counts against the squad. I want each item to send its own direction, so the upvote passes Directions.Up and the downvote passes Directions.Down. This probably means VoteService's enum needs Up and Down members, and the server has to accept a down direction. Both still need a look. The comment about Unvote is stale once the downvote sends Down, so I'll drop or reword it. I'll keep capturing Activity before the await so HandleResponseAndroid still gets the same activity if the fragment detaches.

The Settings alias also moves to Common.SettingsManager, as it does in another file changing with this one. A test should pin down that the upvote sends Up and the downvote sends Down, and never Unvote.